The guild mutual-help chest selection window compares each chest's state against a nested lock value on the chest control. The chest state type now lives elsewhere, so this check no longer matches. Locked chests must still refuse the click and show the "ChestLocked" tip.

Today the three click handlers for box0, box1 and box2 each check whether `state.Value` equals `UGCChestControl.State.Locked`. If it does, they call `GameMessage.TipsMessage` with the "ChestLocked" text and return without posting. The chest state appears to be typed by a standalone `UGCChestState` enum now, not a nested enum on the control. In that enum the member that means "locked" is named `Closs`. The name is unclear, but it is the member I map the old locked value to. Other files are moving to top-level enums in the same way, such as `MailitemType`.

I only swap the compared value in each of the three handlers. The null checks, the tip call and its arguments, and the early return all stay as they are. I still need to check that `Closs` really is the locked state and not just a closed one that can still be posted. A test should click a chest in the `Closs` state and get the tip with no posting. A chest in any other state should go through.